When a Money Market application is continued and lands on the home address step, the step cannot be completed. The state picker has no options, and its Next does nothing, so the address typed in is never saved and the applicant cannot get past this step. The state picker should list the states fetched. Next should save the entered ZIP code, street, city and state as the home address and move on to the relationship questions.

Right now UpdateView receives the fetched stateList but never uses it to fill StateItemsList. Nothing else in the view model fills _stateItemsList either, so the picker is empty. Later in the same method, the loop that matches a stored state by numeric id walks a null list and throws. ButtonNextCommand is also never assigned in the constructor, so tapping HomeAddressNext does nothing. I'll fill the picker from stateList at the top of UpdateView, before the early return on a null data model, so a fresh step still gets its options. Each item shows the DisplayLabel, with StateId as a string value, which keeps the existing Convert.ToInt32 match working. I'll guard against a null stateList.

For Next, a continued application may have no enrollment on the device, because no earlier step ran. So I fetch the enrollment from the back end and store it first. Then I build an AddressModel with one home address: the street and suite joined and trimmed, city, ZIP, and the selected state's label. I reuse SaveAddressOrApplicantInfo instead of writing a new save path, since it probably also advances the workflow. The test continues an application, types the ZIP, street, city and IL, and checks that the picker shows "IL" with AL and AK as options. It then taps Next and checks that the RelationshipQuestionsPage appears.